The bot field code no longer builds against the current bot and crafting types. The stuck-bot handler checks for a craft step kind that the planner never produces, so it cannot shun the item a stuck crafting bot was working on. The camp lookup and the helper-count call also clash with their current signatures. It should compile again, and a bot stuck on a gather or craft step should shun that item for a while.

The stuck handler judges the task as it was, then shuns the plan's item when the bot was on CraftGear and `bot.CraftPlan` has kind `Gather` or `Recipe`. The planner builds recipe steps as `BotCraftStepKind.Craft` (its other kinds include `Gather`, `Hunt` and `PlaceStation`), so `Recipe` is a stale name. The fix is to match `Gather or Craft`. Hunt and PlaceStation stay outside the pattern, so a bot stuck hunting or placing a station gets no shun entry, as before. One thing still needs a look. For a Craft step, `per.Item` is the recipe id, not an item name, so the shun only works if the planner's shunned lookup uses the same key. That probably holds where recipe ids equal their output items, but I'll check it.

In the same function I'll align two call sites with their current signatures. `TryFindAdmissibleCamp` probably declares its out parameter as a plain `CampSite`, so the `CampSite?` declaration has to go. `MatesOnWorkNear` probably no longer returns `int`, so I'll type the local with `var` rather than guess the new type. Nothing in this function depends on it being an int. Other files are being brought in line with the same renames. A test should check that a bot stuck on a Craft plan step gets a `CraftShunned` entry ending `CraftShunMs` from now, and that Hunt and PlaceStation steps get none.